On a phone with a non-English locale such as Danish, the app misreads the device's dot-decimal Inches values and sends dates and times in the phone's own format. Replies whose div carries attributes also parse wrongly. The device protocol should work the same whatever the locale.

Today ZoneRunTimeResponse reads Inches with float.Parse under the current culture. Under da-DK the comma is the decimal separator, so "0.25" does not come back as 0.25. DashboardRequest.PostBody formats Date with "d" in the phone's culture, and Parser.GetTimeFormatted uses "HH:mm" without a culture. The device expects one fixed wire format, so all three should use CultureInfo.InvariantCulture. That gives MM/dd/yyyy and dot decimals. Parser.Parse also strips only the bare "<div>" text, so with a div like class="reply" the opening tag stays in the first key. Splitting the regex's tegData group avoids that, whatever attributes the div has.

The tests should pin down both parts. Parsing "<div class=\"reply\">Server:1|</div>" should give Server "1". Then, with CurrentCulture switched to da-DK and restored in a finally block, Inches should read as 0.25f. The post body should match Server:0|Date:dd/dd/dddd|Time:dd:dd|.